When the assistance client registers again, whether after a round ends or after the hub drops and comes back, the window shows the fresh ID and password but still acts as if a technician were connected. Each new registration should put the window back into its waiting state.

`Registered` posts a single action to the window thread. That action writes the session ID in groups of three, writes the password split after its fourth character, and stores `expires`. It never touches `connected`. That flag is probably set when a technician joins and is otherwise left alone. The session loop now starts each round with a fresh registration and clears its own pairing state (`rootId`, `ownerId`, `rootEnded`). Because of that, the window can receive new codes while `connected` still says true from the previous round, and whatever reads that flag keeps behaving as if someone were attached.

I could clear the flag in some disconnect or stop path instead. However, a round can end in several ways, such as a hub outage or a stop. Registration is the one point every new round passes through, so I reset the flag there. I do it inside the same posted lambda so it is ordered with the other updates to the window. I still need to check which code reads `connected`. A test should pin down that a connection followed by a re-registration leaves the window showing the new codes in the not-connected state.